Achievements never count as loaded on a fresh install, because there is no saved file yet, so the set stays unusable until something writes one. Saving also reports success even when the file write fails. A first run should load as empty-but-loaded, and save should report real failures.

Right now the load path treats a missing file the same as an unreadable one. Both return early with AreAchievementsLoaded left false. On a first run no achievements file exists yet, so the manager never becomes loaded, even though "nothing completed" is the correct state. The save method also calls FileSystem.WriteTextFile and then returns true no matter what, so callers can't tell that the write failed.

I'm splitting the load condition in two. If FileExists is false, I set m_AreAchievementsLoaded to true and return with the set empty. If ReadTextFile fails, the early return stays, so a corrupt or unreadable file still leaves loaded false. That avoids overwriting real progress with an empty save. Save will return WriteTextFile's result directly. The save-slot code is getting the same treatment, with write results propagated and HasChanges cleared only on success. Tests should pin down three things: a missing file gives a loaded, empty set; an unreadable file stays unloaded; and a failed write makes save return false.